The custom button's paint handler creates new GDI+ brushes on every repaint and never disposes them, so native GDI handles build up until the finalizer runs. With frequent redraws this wastes resources. Painting should release its drawing objects as soon as each paint finishes.

Right now OnPaint builds two SolidBrush objects inline, one from ButtonBackColor for FillRectangle over ButtonRect and one from ButtonForeColor for DrawString of ButtonText. Neither is ever disposed. The Pen for the border that follows is already wrapped in a using block, so the brushes are simply the odd ones out. Every repaint leaks two native brush handles until garbage collection finalizes them. I'll give each brush a local and wrap both in stacked using blocks around the fill and the text draw. That keeps the current drawing order and output and matches the pen's pattern.

Caching the brushes as fields would save allocations, but they would then have to be rebuilt whenever ButtonBackColor or ButtonForeColor changes, and freed in Dispose. Per-paint using is simpler and correct. The similar gradient-button OnPaint gets the same treatment. Pixel output doesn't change, so a test can at most repaint the control repeatedly and check that the process's GDI object count stays flat.